Building a straight or arc segment through `Seg.Line` or `Seg.Bulge` always requires a layer and a handle, even when the caller has neither, such as geometry built in code or in tests. This forces placeholder arguments at every call. Callers should be able to leave both out and get neutral values.

Right now `Seg.Line(a, b, layer, handle)` and `Seg.Bulge(p, q, bulge, layer, handle)` insist on a layer index and a handle string. These make sense when a segment comes from a DXF entity, but for segments made on the fly they are just noise. The cleanest fix is to give `layer` a default of 0 and `handle` a default of null. An extra overload would also work, but it adds surface and nothing else. Existing callers that pass all arguments keep the same behaviour, since only the defaults change.

One thing still needs a look. Any code that reads `Handle` has to cope with null, for example code that matches segments back to source entities or prints them, and layer 0 should not clash with a real layer's meaning. Call sites in other files that passed dummy values can probably be simplified. A test should check that `Seg.Line(a, b)` yields `Layer == 0` and `Handle == null`, and that the length and tangent match a call with explicit arguments. The same checks apply to `Seg.Bulge`.